Tests that need a festival running with acts on stage, such as the new parking and traffic tests, have no shared way to get a stage placed and its timeline filled. Each test would repeat the same fiddly purchase, placement and booking sequence. A simple reusable setup is wanted.

The test helper class already has static helpers like Fest and Find that tests use to reach managers. Nothing yet sets up a stage with booked acts. A parking test has to start a festival that has attendees, so it needs a stage whose timeline holds at least one act. I'll add a static helper that buys the Pendulum stage through UpgradesManager.BuyAStage(2), drags it onto the tile at (11, 12), and confirms with DoneSettingStage. For each act, keyed by slot, it hires the talent if talentBought says it isn't hired yet. It then selects the slot's timeline tile from stage3Images and presses the Pick and SetTalentButton buttons, the way a player would. I'm choosing UI presses over writing into the timeline's data directly, so the real booking path gets exercised.

Hiring only once means one act can fill several slots. The helper returns stageInfo_Pendulum, so callers can inspect the stage. The drag coordinates assume the default camera and map, so a test should confirm that the stage lands and that a festival started from it draws attendees.